When the database is loaded into memory, the variable for the on-disk connection is named as if it were the in-memory one. That makes the copy step confusing to read and easy to get backwards. The name should say it is the disk connection.

In the branch that loads the database into memory, the code opens a connection from DatabaseHelpers.GetConnectionString(caminhoBanco, chaveLicenca), which is the file on disk. But it stores that connection in conexaoSQLiteMemoria. The real in-memory database is SqlConexao, opened with StringConexao ("Data Source=:memory:"). So the backup call reads as if memory were being copied into memory, and the direction of BackupDatabase is unclear. The step comments already say "banco em disco" for the source.

I am renaming the local to conexaoSQLiteDisco and leaving the rest alone: the same open, BackupDatabase with "main" to "main", -1, null, 0, and the close. The variable is local to this block, so nothing else needs to change. The behaviour stays identical, so no new test is needed.